The XML doc comments in the configuration classes are written in German. This one covers the Microsoft Graph settings, with its notification flag and URL. Most of the surrounding code and its readers work in English, so these comments should say the same thing in English. Behaviour must stay unchanged.

In CFGGraphSettings, three summaries are in German: the class summary about general Microsoft Graph parameters, the one on NotificationsActivated, and the one on NotificationsUrl. NotificationsActivated means the server accepts change notifications from Microsoft Graph. NotificationsUrl is the public URL Graph sends those notifications to. The related files (CFGUser, CFGTemplateClient, CFGDefines) carry the same kind of German comments. They are getting English translations at the same time, so this file should match them in tone and wording.

I translate each summary one for one and keep the meaning exact. I do not rewrite or expand them, because these comments probably feed IntelliSense and maybe generated docs. Domain has no comment now, and I leave it that way. No identifiers, attributes or the ATVisualParamObject base change, so serialization stays the same. There is nothing to test in behaviour. A normal build is enough, so the XML doc comments stay well-formed and doc generation raises no warnings.